On the print page dialog, choosing the "ページ指定" (page range) option does nothing. The start and end page boxes stay as they are whichever range option is picked, and nothing is checked when the user enters or leaves them. The page boxes should follow the range choice, and the values typed in them should be checked, so the user cannot print with a meaningless range.

In the designer, txtStartPage and txtEndPage (defaulting to "1" and "2") and the btnPrintRangePage radio button have no event hookups. The form code already has a btnPrintRangePage_CheckedChanged handler, but its body is empty and nothing wires it to the control. So toggling between all pages and a page range has no effect on the text boxes. I will fill that handler so it sets both boxes' Enabled to btnPrintRangePage.Checked. Then I will subscribe it to CheckedChanged in the designer.

For the text boxes I will hook Enter to a shared PageRange_Enter handler and Validating to a shared PrintPageRange_Validating handler, both in the form code. One handler pair for both boxes keeps the logic in one place. Validating takes a CancelEventArgs, so bad input can keep focus in the box. It should reject non-numeric or out-of-order values, though the exact rules still need to be decided. A test should pin down that the boxes are enabled only when the page-range option is selected. It should also check that invalid ranges are refused.